In the ON_DOGDOC V1_01 serialization classes, the optional numeric and enum attributes ignore their "specified" flags. Examples are quantity, price, tax rate, the line sums with and without VAT, and the document totals and VAT amount. Serialization probably writes these attributes even when the caller has left them unset. After deserialization, the flags probably stay false even when the attribute was present. The generated documents may then carry values the caller never set. Optional attributes should be written only when their flag is set, and the flag should reflect presence after reading. Existing callers of the current flag properties must keep working.

These classes expose each XML attribute through an English-named property, such as Count, SummWithoutVAL, SummWithVAL, AmountSumWithoutVat and Vat. The XML name is given in XmlAttributeAttribute, for example "СтТовБезНДС" or "СумНалДок". Value-type attributes are backed by a field plus a boolean companion field, such as колТовFieldSpecified or стТовБезНДСFieldSpecified. Some of those companions are surfaced through public flag properties named after the XML attribute, such as КолТовSpecified, СтТовБезНДСSpecified, СтТовУчНалSpecified and СумНалДокSpecified. All of them are marked XmlIgnore.

XmlSerializer finds the optional-member flag by the member's own name plus "Specified". It does not use the name given in the attribute. For a property called SummWithoutVAL, it looks for SummWithoutVALSpecified. The Russian-named flags don't match any serialized member, so the serializer probably never consults them. As a result, the decimal and enum attributes are probably always written, with zeros or default enum values when unset. On reading, nothing sets the flag fields. As far as I can tell, the same applies to the members backed by видСдел, ценаТов, налСт, общСтУчНДС and общСтБезНДС. Their English property names are probably DealType, Price, TaxRate, AmountSumWithVat and AmountSumWithoutVat. I need to confirm those names before I add matching flags.

One option is to rename the existing Russian-named flag properties. That would break any caller already setting КолТовSpecified and the others, so I'm leaving them as they are. Instead I'll add a second XmlIgnore property alongside each one, named after the English member, that reads and writes the same backing bool. Both names then stay in sync, because they share one field, and the serializer picks up the English one. Another option is a ShouldSerializeXxx method, but that covers only serialization. A Specified property also gets set on deserialization, so it covers both directions.

The new properties I need are DealTypeSpecified, CountSpecified, PriceSpecified, SummWithoutVALSpecified, TaxRateSpecified, SummWithVALSpecified, AmountSumWithVatSpecified, AmountSumWithoutVatSpecified and VatSpecified. Each one must point at the right field. A copy-paste slip, for example wiring PriceSpecified to колТовFieldSpecified, would silently drop or emit the wrong attribute. The new flags must stay XmlIgnore, or they would be serialized as elements of their own. I'll also check that no existing member already uses any of these names.

There is a behavioural edge to watch. Once the flags are honoured, callers who set values without setting a flag will stop seeing those attributes in the output. That is correct for optional attributes, but callers that relied on the always-written behaviour need a look. They should set the flag, or perhaps the property setters should set it for them, which is a separate decision. Required attributes must not get a Specified companion at all.

Tests should pin down several things. For each affected member, serializing with the flag false must leave the attribute out of the XML. Setting it true must write the attribute with the right value. Deserializing XML that contains the attribute must set both the English and the Russian flag to true, and missing attributes must leave both false. A round-trip on a full document should reproduce the same set of attributes.